The test helpers that read and write the chosen stand's text, pick a stand in the lists and click on the map are copied into several test classes, sometimes under different names. The duplicates can drift apart. Each helper should have a single shared definition that every test class uses.

In MapJobsTests the open routine selects ZZZA.ini, calls list3_down, and then loops over ListBox1 and ListBox2 itself, selecting the item whose trimmed text equals the stand. It also has its own Gap and Line functions that read gapa(curgap). The same Gap/Line pair exists in EditJobsTests, SaveMapExitTests has Gate/SetGate, and DialogJobsTests builds an inline lambda for the same read. Those copies are what drift apart.

I am moving Gap, SetGap and Line into the Ui module so every test class can call them unqualified. The stand-picking loop goes in favour of calling EditJobsTests.Pick(stand). That loop used to run inside the Ui.Run block, so I need to check that Pick selects in both list boxes the way the loop did and marshals onto the UI thread itself.

ClickAt now lives in MapJobsTests next to a point helper At that works from the map's centre, and EditJobsTests calls it from there. The existing tests that check stand text and map clicks should keep passing as they are.